The shop screen script still relies on the UnityScript.Lang runtime helper to turn its back button's texture size into floats. We want that dependency gone so the project builds as plain C# without the UnityScript library, and the button layout stays the same.

Right now GUI_shop imports UnityScript.Lang and computes the back button's aspect ratio by passing the texture's integer width and height through UnityBuiltins.parseFloat and then dividing. All parseFloat does here is turn an int into a float. That is what a plain cast does, so the import is kept only for a conversion C# already has. A (float) cast on each operand gives the same floating-point division and the same ratio. I must keep a cast on at least one side: without any cast this becomes integer division and truncates the ratio, which would squash the button. The ratio is still read after the Russian texture swap, so the width still follows the image that is shown.

The same helper appears in GUI_manager, Statistics, GUI_result_placeElements, GUI_shop_item, GUI_unlock_placements and GUI_joystics_placeElements. All of those get the same cast, or have the wrapper simply dropped where the value is already a float. Any other users across the project still need a look before the library can be removed. A test should check that bmpWidth equals (maxButtonHeight + pagging) times the texture's width over height, for a non-square texture.